The client never connects to the game server by itself. While there is no connection, the network update does nothing, so the game stays offline unless something else calls Connect. Once the server list has loaded, the client should connect to the first listed game server on its own and keep retrying at a sensible pace. An unreachable server should produce a warning, not an exception.

In NetworkSystem, the per-frame processing returns early when m_Client is null, and nothing in this path ever opens a connection. I will have that branch call a small private helper before returning. The helper reads Tab_fwqlist through DataInstance and connects to entry 0's IP and Port. I keep this inside the existing null-client branch instead of adding a separate timer or an event hook for when the list loads. The update already runs every frame, and connecting there means the attempts stop on their own once m_Client is set.

I throttle attempts with a timestamp taken from ServerTimeHelper.LocalTime, using a 5000 interval like PingInterval. I start it at minus the interval so the first attempt is not delayed. When the list is still empty I return without updating the timestamp, so the attempt happens as soon as the data arrives. I catch SocketException from Connect and log a warning; any other exception still propagates. I still need to check whether Connect can leave m_Client non-null after a failure, because that would stop the retries. A test should cover these cases: no attempt while the list is empty, an immediate first attempt, no retry before the interval has passed, and a refused connection that only logs.